When a timed riddle's countdown runs out while the player has opened another page on top of it, such as the Kai levels or the map, the riddle does not close properly. The player should land back on the section page the riddle came from, not on a leftover riddle or extra page.

In the riddle page's timer callback, reaching zero with _timerStatus still true triggers one Navigation.PopModalAsync. That pops whatever sits on top of the modal stack. If the player tapped "VIEW KAI LEVELS" from the riddle, the Kai levels page is on top, so it gets popped and the riddle stays open. Its timer has already returned false, so nothing closes it afterwards. The fix is to keep popping while Navigation.ModalStack still contains the riddle page. That clears the pages above it and then the riddle itself. The _timerStatus check still prevents a second pop after an answer. I'll also update the comment to mention the pages opened above the riddle.

The test plays to section 2 and pushes a timed RiddlePage with a limit of 2 over the SectionPage. It opens the Kai levels and runs until that page is gone. It then asserts that Host.Page is exactly the original section page.